When a scene has no stored maker private data, the converter skips it. The playlist-level private data list then ends up shorter than the scene count and out of step with scene order. Each scene should have exactly one entry, kept in order, even when it has no data.

Two loops in the converter fetch each scene's "MakerPrivateData" as an IScenePrivateData. Each loop only processes the scene when that value is non-null. That processing includes limiting the Digests and filling scene.MakersInformationList. When the value is null nothing happens, so scpCLIList gains no entry for that scene. Anything that pairs scpCLIList entries with scenes by index then gets shifted after the first scene without data. The existing comment even admits that the list can be shorter than the scene count.

The fix is to give the null branch an else in both loops that adds an empty ScenePrivateDataCLI to scpCLIList. That keeps one entry per scene in scene order. I'm choosing a placeholder over filtering later or keying by scene, because the list is positional and consumers probably index it. Both loops need the same treatment, and the comment has to be updated too. The non-null path stays as it is. It still needs a check that consumers accept a default-constructed entry. A test should feed a mix of scenes with and without data and assert that the list length equals the scene count and that the entries line up with their scenes.